When preferences are loaded or updated from a parameter set that lacks a "SnapToHotSpot" entry, snap-to-hot-spot is switched off. It should keep its current or default value instead, so unrelated preference updates do not quietly disable snapping.

Right now a plain local bool, snapToHotSpotUnwrapped, stands in for the nullable snapToHotSpot field so that it can go through ParameterUtils.Process by ref. The local starts as false, and its value is written back to snapToHotSpot no matter what. My reading is that Process leaves the ref value alone when the key is missing, though I still need to confirm that in ParameterUtils. If so, any parameter set without "SnapToHotSpot" saves false. That overrides both a value the user set earlier and the lazy default from Get_SnapToHotSpot, which the comment says is no longer used once this step has run.

The fix is to seed the local from Get_SnapToHotSpot() instead of false. An absent key then keeps whatever is in effect: the stored value, or the lazy default if nothing was stored. I'd rather not skip the write-back when the key is missing, because the comment relies on the field always holding a value after this step. A test should cover three cases. With no stored value and the key missing, the result should equal the default. With true stored and the key missing, it should stay true. With the key present, the supplied value should win.